The reader test for the project reader only checks a ProjectReaderViewModel pulled straight from the container. That is not what a user gets: the app opens the reader by its route, which builds the page, and the page carries its own view model. If the page is wired to a different or missing view model, the test still passes while the real screen is broken. The page, its bottom sheet and its bindings are UI objects, yet the test touches them off the UI thread. The test should drive the reader the way the app opens it, on the UI thread.

Right now ReaderPage_OpensAtFirstPage_StepsAndChoosesFabric opens the project, asks the host for ProjectReaderViewModel, and calls OnNavigatedTo on it with the selected machine, title, project number and no machine sync button. It then checks the carousel: four items, the heading "Tote", position 0 and "01 / 04". It checks the fabrics, the stitches and the assets button. It steps forward twice and back once, picks StretchLight through the fabric sheet, waits for five pages, and checks that going back hands SelectionData with StretchLight to navigation. All of these assertions are worth keeping.

The weak point is where the view model comes from. A view model taken from the container on its own proves nothing about the page. If the page is registered so that it builds or binds a different view model, or none, the route gives the user a broken reader and this test stays green. If the view model is transient, the instance the test drives is not even the one the page would hold. The same gap is why I am adding a startup-level check elsewhere, one that builds every registered route and compares each page's binding context with the view model its constructor takes. This test should go through the same path for the reader.

So I ask the host for ProjectReaderPage and cast its BindingContext to ProjectReaderViewModel. If the page binds a view model of another type, the cast fails at once with a clear message, before any carousel assertion could mislead. I prefer this to keeping the separate view-model lookup and adding one extra check that the page's binding context has the right type. That variant would still run the scenario on an instance the page may never show. Building the page by hand with new would bypass the registration, which is exactly what I want to cover.

A page is a UI element. The fabric sheet, a CommonSelectorBottomSheet that I read through reflection from the private fabricSelectionBottomSheet field, is one as well. Creating and using them off the UI thread is not how the app runs them and could fail in the headless host. I therefore wrap the whole scenario in UiThread.Current.InvokeAsync from MauiHost and pass it an async lambda. Page resolution, navigation, commands, the sheet selection and the final read of host.Navigations all happen inside it. The file needs using directives for MauiHost and for the ProjectReader views namespace.

Edge cases: the fabric change is asynchronous, so the polling loop stays. It runs up to 100 rounds of a 50 ms Task.Delay until the carousel holds five items, and now it awaits inside the UI-thread delegate. That is probably fine if UiThread keeps a synchronization context so continuations come back to the same thread, but I should confirm InvokeAsync really awaits the async lambda to the end rather than returning at its first await. Otherwise the assertions would run after the test had already finished. GoBackCommand is awaited inside too, so host.Navigations.Last() should see the GoBackAsync call.

The test should still pin down the same behaviour. The reader opens at the first page with four items and the previous button off. Stepping updates the position and the "03 / 04" label. Choosing StretchLight reloads five pages from position 0 with "01 / 05" and closes the sheet. Going back passes the chosen fabric's ID. All of it should now be checked on the view model the route's page actually binds.